On Android there is no post-sign-in intro flow. After a first install, a golfer who signs in should be asked for location access and then for notification access before reaching home. The shared intro view models need their intro-screen service resolvable from the container on Android.

The Android bootstrapper registers its platform services with the Locator as singletons: the data-record uploader, the SFMC updater, the pools flow view manager, and the watch session service. Nothing is registered for the shared IAppIntroScreenService. The new intro fragment needs it for two things. It builds AppIntroScreenNotificationsViewModel with Locator.Get<IAppIntroScreenService>(), and it calls SetFirstInstall once the notifications step finishes. The auth screen probably also consults it to decide whether the intro should follow sign-in. Without a registration, those Get calls would fail at runtime.

I register AppIntroScreenService against the interface with SingletonTypeManager, the same way as its neighbours. A singleton means the first-install state that SetFirstInstall writes is the same state later readers see. The concrete Android AppIntroScreenService still needs checking to confirm it exists and persists that flag across launches. The host tests should pin down the full sequence: sign-in on a fresh install leads to the GPS step, then notifications, then home. On a later sign-in, the intro is skipped.